In CollisionFreePathStatementPropertyBox, several methods use a one-letter local named `f` for unrelated things. In RecalculateFixedJoints it holds the first snapshot's joint positions, and in the blow-geometry clear and create routines it holds a robot node found by name. That makes the code hard to read and review, because a reader has to trace each `f` back to where it is set to learn what it is. The wanted outcome is descriptive local names in these methods, with no change in behaviour.

RecalculateFixedJoints takes the first entry of `SnapShots.ToPositionList()` into `f`. It then loops over those reference joints and checks how many distinct `JointPosition` values each `JointId` has across the snapshots. The two blow-geometry blocks do something different with a variable of the same name. Each looks up a component in `IoC.Get<IApplication>().World.Components` by the part of the node ID name before '§'. Then it stores in `f` the node of that component matching the part after '§'. One block deletes features whose names start with "BlowGeometry". The other creates a new geometry feature under the node's `RootFeature`, sets its material and rebuilds it. In both blocks `f` is a robot node, while in the first method it is a list of joint positions. The shared name hides that difference.

I plan to rename each variable where it is declared: `firstPositions` in RecalculateFixedJoints, and `robotNode` in both blow-geometry blocks. The `robotNode` name goes through every use: the null check, the `Features` filter, the `RootFeature.CreateFeature<IGeometryFeature>()` call and the final `Rebuild()`. I am choosing a plain rename over pulling the duplicated robot and node lookup into a helper. That refactor would be worth doing, but it changes structure, and I want this step to carry no risk.

Every rename is local to one method body, so nothing outside this file refers to these names. I must make sure no `f` is left behind, especially the `f.Rebuild()` at the end of the create block. Missing it would break compilation or bind to the wrong symbol. The lambda parameter `x` and the outer `robot` variable stay the same. No new test is needed, since behaviour does not change. Any existing tests covering fixed-joint calculation and blow-geometry display should still pass.